The calendar plugin registration tests for Exchange, Google and Outlook only check that an add-timeline wizard factory is registered under the source type name. A factory that throws or builds the wrong view model would still pass. The tests should confirm each factory produces that plugin's own wizard view model.

Right now the Exchange test calls registry.AddTimelineViewModelFactories.ContainsKey(TypeName) and stops there. That only proves a key was registered. It says nothing about what the factory does when the wizard invokes it. A copy-pasted registration pointing at another plugin's wizard would still pass, and so would a factory that throws. The other assertions in the same test already use Assert.IsType on the fetcher, the day view loader and the created timeline, so this one is the odd one out.

I'll index the dictionary, invoke the factory, and assert the result is AddExchangeCalendarSourceTimelineViewModel, using its fully qualified ClientPlugins.Timelines.ExchangeCalendar.Wizard name. Indexing also covers the missing-key case, because it throws instead of returning false. Google and Outlook get the same treatment with their own wizard types. One thing to check: constructing the view model inside the test should need no UI thread or other setup, and I'd expect that to hold, but it needs a look.